In the DLP update code, the loop that builds compliance categories from a category's direct children names its loop variable "subsubcategory". The comment right above it says these are subcategories and that deeper levels are dropped. Readers can think the loop walks a deeper level than it does. The names should match what is actually iterated.

The loop walks category.Subcategories. For each child it looks up a description for cultureName through FindDescription. It then builds a DlpComplianceCategory from the child's Id and the description's Name, ShortDescription and FullDescription, and adds it to dlpSubcategorizedComplianceCategory.Subcategories. The items are direct subcategories, and the comment says so, but the variables are called subsubcategory and subsubcategoryDescription. That contradicts the comment's point that sub-subcategories are not carried over. I'll rename them to subcategory and subcategoryDescription. I'm not restructuring the loop or changing the comment, which is already correct.

This is a local rename, so behaviour doesn't change. It stays the same FindDescription call and the same constructor arguments in the same order. I only need to check that no other local named subcategory or subcategoryDescription is in scope in the enclosing method, because that would be a compile clash. The method's other parts aren't in the lines I'm touching. No new test is needed beyond the existing ones still passing.